The monster's head setup relies on a transform-reset helper that is being folded into the system manager as part of the warp and system rework. Monster should use that shared helper instead, so it keeps compiling and its head hierarchy is still built correctly.

When Monster builds its head, it creates a HeadPivot under the head and a HeadRotator under that, then reparents head2 under the rotator. After each reparent it resets the child's local transform through a `ZeroOutTransform()` extension on `Transform`. That helper is moving to SystemManager as a static method, which I'm already reworking around warp types and the secret system. So these three call sites have to call `SystemManager.ZeroOutTransform(...)` with the transform as the argument.

The reset presumably sets local position and rotation to zero, and maybe scale too. I need to confirm that the SystemManager version does exactly what the old extension did, or the head will sit wrong. Order matters for head2: it has to be reset first and only then given `Quaternion.Euler(0, 0, 180)`, otherwise the flip is wiped out. I also need to search for any other uses of the old extension across the project. A test should spawn a monster and check that each object in the head hierarchy sits at its parent's origin, and that head2 is rotated 180° about z with its BoxCollider attached.